The car-setup code in CarAI_CKIT is hard to follow because its locals have throwaway names. The skin array is called scarScript and iterated as race. The controller is tmp. The tyre stiffnesses are m and n. The suspension values are r, s and v. The friction curves and spring are a, b and c. Anyone tuning wheel friction or suspension has to trace each letter back to the XML row it was parsed from. This matters most where sideways and forward stiffness are easy to swap by mistake. I want these two methods readable, with names that say what each value is. Behaviour must stay exactly the same.

Update_Inside_Property walks XML_DB.g_lis_cardetail several times. It picks rows by type nT and level nLv and splits each row's strContent on underscores. It pushes the parsed values into the CarControllerV1_4 found among the children and into every WheelCollider. The second method, which ends by enabling the colliders, repeats the wheel and suspension part. Both use single letters. From the type-4 row (the second method checks nT == 4 against g_n_CS4_Wheel), m is the first field and ends up on forwardFriction.stiffness, while n is the second and goes to sidewaysFriction. From the type-6 row, r is suspension distance, s is spring and v is damper. The structs a, b and c are the sideways curve, the forward curve and the JointSpring.

The problem is purely naming. The m/n pairing is the part most likely to be misread, because n is parsed second but used first in the wheel loop, on the sideways curve. A reader could easily assume m is sideways. I rename the stiffnesses fForwardStiffness and fSidewaysStiffness. That way the destination is plain at the point of parsing. The suspension values become fSuspDistance, fSpring and fDamper, and the structs become fcSideways, fcForward and jsSpring. tmp becomes carCtrl, and the skin array and its loop variable become skinScripts and skin. The f/fc/js prefixes roughly follow the g_f_/g_n_ style already used for fields here, so the new locals sit in with the existing names.

I considered pulling the duplicated friction and suspension block into a shared helper, since both methods repeat it almost line for line. I am not doing that now. The two copies differ at the end: the first applies the mode-10 override for remote cars (g_nGameMode == 10 && !g_bPlayerControl) and may disable the collider, while the second always sets WC.enabled = true. A helper would need a flag or a split that changes the code's structure. Keeping this a rename-only pass means nothing but names can differ afterward, which keeps the change easy to review. The refactor can come separately.

The ordering details have to survive the rename exactly. The JointSpring copy is modified, possibly overridden to spring 0 and damper 100000 by the mode-10 branch, and written back only afterward. The friction curves are copied, changed and assigned back because they are structs. The existing comments describing this still hold and only need to match the new names. g_f_MaxSpeed is still set alongside carCtrl.maxSpeed, the five GearRatio writes stay indexed 0 to 4, and the Brake write is untouched apart from the receiver name. I must make sure every use of each old letter is caught. A missed c after the mode-10 block would fail to compile, which is at least loud. A swapped m/n would compile and silently change handling, so I check the stiffness assignments against the original mapping specifically.

No other file should need edits, since only locals change and no fields or signatures do. The loop variable WC keeps its name.

For verification, a test should load a known cardetail set with distinct forward and sideways stiffness values, then assert each collider's forwardFriction.stiffness and sidewaysFriction.stiffness match the first and second fields respectively. It should assert suspensionDistance, spring and damper match the type-6 row. It should also check that in mode 10 without player control the collider ends disabled with spring 0 and damper 100000, and that the second method re-enables it.